When saving or loading an item to a file, an exception partway through leaves the file handle open until garbage collection. A later write or read of the same file can then fail. Both file methods should always release the file, including when something throws.

Today WriteFile creates a StreamWriter, writes ToXML(), then calls Close. ReadFile does the same with a StreamReader and ReadToEnd before parsing with FromXML and Set. Close runs only on success. If ToXML, Write or ReadToEnd throws, the catch logs at Info and returns false, but the stream is never closed. The other RefitLib item and list classes repeat this pattern, so they need the same fix.

I wrap each stream in a using block so that disposal happens on every path. Adding an explicit finally would also work but is wordier. I keep the existing Close call; it is harmless because a second Dispose does nothing. In ReadFile I declare xml outside the block, so the reader is released before FromXML and Set run. The catch behaviour and the false return stay as they are.

A test should make ToXML fail and then check that the same file can be opened again straight away. It should also check that a normal write followed by a read still round-trips the item.